The achievement test is meant to check the counter-based medals (orbs destroyed and kitty count), but it also plays a full level-20 win to earn the Easy medal. That makes it depend on level-select cursor layout and on how the result screen handles B. The loss test has a similar extra tail about B and menu music. Both tests should check only their own subject.

Right now the achievement test's setup seeds totalOrbsDestroyed at 4999 and kittyCount at 1999, and also marks the first 20 normal-mode levels as completed. After the orbs/kitty popups and the return to TITLE, the script keeps going. It moves the stick down and presses A to reach MODE_NORMAL_LEVELSELECT, moves up three times and right four times, and asserts currentLevel is 20. It then plays the level, shows a result with goalOrbs, and presses B, expecting ach_easy and a totalAchievements of 3. All of that exercises menu navigation and result handling rather than the counters. I'll cut that tail and the completed-levels loop that only supported it. I'll also drop the ach_easy assertion on the saved data and expect a total of 2. I still need to check that nothing awards Easy from the loaded data on its own, or the count would not be 2.

In the loss test, the block after the level restarts waits for fadeAlphaGame, loses again, presses B, and checks the level-select state and that menuSong plays through MediaPlayer. It is another navigation and audio check, so it goes too. The Microsoft.Xna.Framework.Media import is then unused and can be removed. The achievement test should still pin ach_orbs1, ach_kitty, a count of 2, currentAch being one of orbs or kitty, and the return to TITLE.